Some local variables in the mod's visual, item, sound and boss setup code break naming conventions or carry misleading names. Examples are PascalCase locals in the candy material setup, one-letter names, "my"/"bad" prefixes and names that describe the wrong thing. Rename them so the code reads clearly and consistently. Behaviour must not change.

In the candy material setup, the shader property IDs for _EmissionMap and _EmissionColor are stored in locals named PropEmissionMap and PropEmissionColor. That is PascalCase, and it looks exactly like the cached static fields such as PropMainTex next to them. A reader could think these are class-level caches, but they are looked up each time the material is built. The fix is to rename them to camelCase. I am not turning them into static fields: the existing comment says they only run on first build, so caching them gains nothing, and this is meant to be a naming cleanup only.

The same pass fixes other names. Across the other files, `l` becomes `light`, `myClip` becomes `clip`, `badTrans` becomes a name that says these are legacy child names, `wanderingSharedData` becomes `axeSharedData`, and `vanillaAxePrefab` becomes `droppedAxePrefab`, since it may fall back to the boss clone. Each rename must cover every use inside its scope. No test is needed beyond a compile and a check that the candy emission still looks the same.